On the level select screen, locked levels behave wrongly. The "disabled" click sound plays while the screen is being built, not when a locked level is clicked, and it is requested as "clickDisable" rather than "ClickDisable". Clicking a locked level should leave the player on the level select screen and play the disabled click sound exactly then, so they hear that the level is unavailable.

In LevelSelectManager, the button setup loop handles levels with no props (currentLevelProps < 0) by calling PlaySoundLevelUnlocked() directly. The comment there says such levels get no click listener. So while the buttons are being built, the sound fires once for every locked level, and clicking one does nothing. On top of that, the sound is requested by the key "clickDisable", which probably doesn't match the "ClickDisable" asset. My fix is to register PlaySoundLevelUnlocked as the onClick listener for those buttons, fix the casing, and update the comment. I'm also adding an early return on isLoading in LoadLevel. With a listener now on every button, repeated clicks while a scene is loading shouldn't start a second load.

In StartTests, the test should check two things. First, showing the level select does not already report ClickDisable, which guards against the sound firing at build time. Second, clicking Level2 keeps the scene on LevelSelect and reports "Sound ClickDisable". The back navigation and loading Level1 should still work.